The grid row wrappers in the desktop windows expose their underlying DTO through one-letter properties. Credential profiles use P, schedules use S, jobs use J, and targets use T. This makes the row code and the selection logic hard to read at a glance. The wrapped object should be exposed under a descriptive name in each window. Behaviour must stay exactly the same.

In the credential profiles window, the nested Row class wraps a CredentialProfileDto in a get-only property called P. The refresh code finds the previously selected row by comparing r.P.Id against the selected or edited id. The selection handler passes row.P to Load. UsedBy and Changed also read P.UsedByLists, P.UsedBySchedules and P.UpdatedAt. None of this is wrong. A single letter just says nothing about what it holds, and the same habit shows up in the schedules, jobs and history detail windows, so I am renaming them all together to stay consistent. Here P becomes Profile, matching the DTO it wraps.

This is a pure rename. It does not change the constructor argument, the pill logic or the display strings. The open question is XAML binding. If any column or template binds to P.Something, the compiler won't catch it, and the binding would silently go blank at runtime. I still need to search the window's XAML for bindings on P. I believe the grid binds to the computed properties like UsedBy, Changed and PillText, but that needs confirming. There is no real unit to test. The check is to open the window, confirm every column still fills in, and confirm the selection survives a save and refresh.